Exiting a user through a reader gets the reader's door details mixed up. After the door lookup, the door name holds a zone name and the two zones' IDs and names sit in the wrong variables, so anything that reads them, such as the activity-based exit path and its messages, works with the wrong door and zones. The local variables should hold the right door and zone values. The no-activity exit should still send the user to the same zone it does today.

In ExitUser, the call to cAutoExitProcessing.GetReaderDoorInfo binds its by-ref outputs in the order door name, zone 1 ID, zone 1 name, zone 2 ID, zone 2 name. As I read the helper, its parameters come in a different order: a zone name, that zone's ID, the door name, then the other zone's ID and name. So each local gets the wrong value. The no-activity branch only works because it passes nZone2ID, which by accident holds the fifth argument. That output is the zone the user should be exited into.

I'll rebind the call so sZone2Name and nZone2ID take the second and third arguments, sDoorName the fourth, and nZone1ID and sZone1Name the fifth and sixth. Then ExitUsersNoActivity has to take nZone1ID, so it still gets the same value as before. Fixing only the call would quietly change the exit zone. The branch used when AutoExitWithoutActivity is off now sees zone 1 and zone 2 swapped compared with today, so I still need to check how that branch uses them. A test should use a reader whose door joins two distinct zones. It should check that the no-activity exit lands in the same zone as before, and that the door name and zone names come out correctly.